The add and remove accessors of the partial-data-change event use a lock-free compare-and-swap loop to update m_PartialDataChangeEventHandler. The logic works, but its locals are named handler, handler2 and handler3, which say nothing about their roles. Anyone reviewing or changing the thread-safety of this event has to trace the loop by hand to see which variable is the value read, which is the newly built delegate, and which is the value CompareExchange returns. I want these names to describe what each value is, so the retry loop can be read at a glance. Behaviour must stay exactly the same.

Both accessors follow the usual lock-free event pattern. The field is read into handler2. Inside the loop, handler2 is copied to handler, a new delegate handler3 is built with Delegate.Combine or Delegate.Remove, and Interlocked.CompareExchange tries to install it, returning what the field actually held into handler2. The loop repeats while handler2 != handler, so an add or remove that races with another thread is retried against the newer value rather than lost. The comments already explain this, but the numbered names leave the reader to work out which variable plays which part.

I'll rename by role. handler becomes previous, the snapshot the swap expects to find. handler2 becomes current, the value in the field as last observed. handler3 becomes combined in the add accessor and reduced in the remove accessor, since the two build different things. I'm keeping the same loop form and not switching to a lock or a single Interlocked call, because the point is readability with identical behaviour. The existing comments already describe the algorithm, so they stay and now match the names more directly. The remove comment still holds: Delegate.Remove on a handler that isn't subscribed returns the same delegate, and the loop ends after one pass once the swap succeeds.

Nothing outside these two accessors should be affected, because every renamed variable is local. The field name, the delegate type and the event's public signature don't change. A test can pin down the existing behaviour: subscribing and unsubscribing the same handler from several threads at once should leave the invocation list exactly as expected, and removing a handler that was never added should leave the event unchanged.